On the cash-flow forecast page, a user can edit an assumption such as the cautious percent and then switch to the monthly view while the forecast is still being recomputed. When the slower weekly answer comes back, it overwrites the page and puts weekly buckets back under a months selection. The page should show only the results of the user's latest request.

LoadAsync builds a forecast request from the current settings, awaits the service, and then applies whatever comes back. It builds the scenario chart, fills the buckets and sets the narrative. Nothing ties a response to the request that started it. Changing CautiousPercent starts one load, and ShowMonthsCommand probably starts another. If the first one finishes last, its weekly result wins over the monthly one. The error path has the same flaw: an old failure can put an error message over a good newer result.

A cancellation token would need every service call to honour it, so I'll use a version counter instead. I'll add a _loadVersion field, bump it at the start of each load, and keep it locally. After the awaited forecast call, and again in the catch before setting ErrorMessage, the load returns early if a newer one has started. AppLog.Error still logs every failure, even from stale loads. The test should hold the weekly request with cautious percent 15, switch to months, release it, and check that IsMonthly stays true and no bucket is weekly.